When a material animation parameter is written out in short form, curves that share one header and one set of key frames are still listed one by one. Split can already turn a grouped form back into separate curves: each offset becomes a curve, and column n of every key goes to curve n. The reverse direction is missing. Such curves should be written as one group, but only when splitting the group gives back exactly the same curves. That keeps the short form compact and lets it be read back with no loss.

ParamShortForm already has Split. It takes a curve group and makes one curve per offset, all with the shared header, and column n of each key's values and slopes goes to curve n. There is also SameMeta, which compares headers down to HeaderWord. What is missing is the step that builds a group from a list of curves. I want it as a private Group method that returns null whenever the result would not round-trip. The caller can then fall back to writing the curves one by one, and no validation error is needed.

The conditions come from what Split can produce. Every curve must match the first under SameMeta, have Keys, and have the same key count. Frames, Values, IntValues, BoolValues and Data must all be null, because Split only emits plain keys. For each key index I collect the column across curves. Every key must pass Plain and sit at the same Frame. Slope must be present on all of them or on none, since a group key carries a single optional slope array. If any of these fails, the whole fold is abandoned. I do not try a partial group.

One subtle point is offsets. Split writes an offset of 0 back as null, which is also how a missing offset is read in. So I map a null Offset to 0 here, and that keeps the round trip exact. The header fields are copied from the first curve, including HeaderWord. The caller that picks between grouped and ungrouped output probably still needs wiring, and I should check where that happens. A test should group two curves that share a header and check that the split gives them back identical. It should also check that a frame mismatch, a mixed slope, or an extra key form each leave the curves ungrouped.